The link-handling code in the driver parameter classes is hard to read because of its loop variable names. In the boolean-to-byte link handling, one loop calls each link `tupo` and another calls it `keyval`, even though both loop over the same kind of link object. The override-value link handling in a neighbouring class calls its link `id`. Nearby there are smaller blemishes too, such as a stray double semicolon and a misspelled local variable. Please clean these up so the code says what it iterates over. Behaviour must stay exactly the same.

In this method, two loops go over `this.b2blinks`. The first picks the links whose `ValueMap` contains the changed key as a value. When the new value is true, it adds the mapped byte under `ByteId`. When it is false and `getValue` still reports the key as true, it writes either the other map entry (when `ValueMap.Count == 2`) or `ByteDefaultValue`. The second loop picks the links whose `ByteId` equals the key. It converts the value to a byte and sets the matching boolean true and the rest false, or sets all of them false if there is no match. The first loop names its element `tupo`, which is unclear and reads like a leftover from a tuple. The second names it `keyval`, which wrongly suggests a dictionary pair, especially since the body also loops over real `pair` entries of `ValueMap`. I'll call both `link`. The two foreach scopes are siblings, so reusing the name is legal and makes clear that they handle the same kind of object from two directions.

In the other parameter class I'm doing the same thing to the override-value loop, renaming `id` to `link`. There I'm also dropping the explicit `Where<OverrideValueLink>` type argument, since inference covers it. I'm removing the redundant `IDynamicVariables` cast on `this.config.GetValue`, though I still need to confirm the call resolves to the same overload without it. I'm also fixing `object c_val; ;` and `curentId`. Every reference to the renamed variables has to move with them, including `ByteId`, `ValueMap`, `ByteDefaultValue` and the `Val1Id`/`Val2Id` override fields, or the build breaks.

Logic stays exactly the same. No comparisons, dictionary writes or ordering change, including the `r.Add` calls that would still throw on a duplicate key. Existing tests of the link propagation should pass unchanged. Tests worth having pin down both directions of the bool/byte mapping, the two-entry map versus the default-byte fallback, and override propagation from each side.